The invoicing-data screen (028 udajeFakturace) wants to use the note dialog from the ucCis code-list controls. It must be able to pass in a note, let the user edit it, and get the edited text back. Today it cannot: the dialog has no buttons, so closing it never signals that the edit should be kept.

The note form exposes a public RichTextBox, textBox1, and a write-only NazevFormu for the caption. It has no OK or Cancel button, and nothing sets DialogResult. The udajeFakturace caller probably writes the note back only when ShowDialog returns OK, so an edit made in this dialog would always be lost. That caller's file now imports AspeClient.modulCiselniky.ucCis, and it expects a read/write Text2 property. I add Text2 as a thin wrapper over textBox1.Text.

To get an OK result, I could add buttons. That would change a layout other callers already rely on. Instead I override OnFormClosing to set DialogResult to OK, but only when three things hold: the form is modal, the close reason is UserClosing, and textBox1 is not read-only. Read-only, view-only uses and non-modal uses keep their current behaviour. Closes caused by shutdown or by the owner do not count as confirmation. I still call base.OnFormClosing so FormClosing handlers run. Tests should check that Text2 round-trips, that an editable modal dialog closed by the user returns OK, and that a read-only one does not.